When the signal frequency is above the upper center limit or below the lower one, the center frequency text boxes show the out-of-range value instead of the clamped one. The text boxes should always show the frequency actually in use.

Right now the method writes signalFreq into textBoxCenterFrequency, and copies it into textBoxCenterFrequencyResizedWindow, before the range checks run. The checks then pull signalFreq back to centerUpperLimit - 2 or centerLowerLimit + 2. After that, centerFrequencyEnterIsPressed is raised and getTextBoxCenterFrequency() is called. That handler probably reads the text box, so the unclamped value likely travels on to the handlers, and the clamp only changes the local variable. The fix is to move both text-box assignments after the two clamps. Then the boxes and whatever the handlers read get the clamped value.

I could re-clamp inside the handler, but that duplicates the limits. Moving the writes keeps a single clamp point. The same ordering fix is needed in the sibling forms that have this method. A test should set signalFreq above centerUpperLimit and expect centerUpperLimit - 2 in both boxes, and the mirror case for the lower limit. An in-range value should appear unchanged.